Several helpers in the hashing code carry leftover noise. There are temporaries that are assigned and then returned on the next line, a throwaway int used only to divide the algorithm value by eight, and a byte array declared at the top of the salt generator but assigned much later. None of this changes behaviour, but it makes the hash compute, verify and salt-extract paths harder to read and review. I want these spots tidied so each value is computed where it is used, with identical results for every algorithm, format, encoding and salt position.

Right now the compute path builds byteHash, stores the result of getFormatedStringFromHash in strHash, and returns strHash. The path that rebuilds an expected hash from an existing value does the same with expectedHashString and ComputeHash, and wraps the return in redundant parentheses. VerifyHash and that sibling method both cast hashAlgorithm into a local named hash only to compute hashSize as hash / 8. generateRandomSalt declares result, sets the size bounds, builds the Random, and only then assigns result. These are pure readability costs. The intermediate names add nothing the method names don't already say.

I'm inlining the returns and collapsing the hashSize calculation to (int)hashAlgorithm / 8. The cast binds tighter than the division, so the integer value is identical and no extra parentheses are needed. In generateRandomSalt I'm moving the declaration to the point of assignment. I'm leaving the method names, signatures, the null and length guard on hashByte, and the salt copy loops exactly as they are, so callers elsewhere in the project need no changes. The odd spellings such as HASH_ALGORITM and getFormatedStringFromHash stay, because renaming them would spread the edit across other files.

Since the behaviour is meant to be unchanged, tests should pin that down. ComputeHash with a fixed salt should give the same string as before for each algorithm and each SALT_POSITION. VerifyHash should return false for a null decode or for input shorter than hashSize, and should return true for a valid round-trip. The extract path should return String.Empty on short input. generateRandomSalt should return an array whose length falls within r.Next(minSize, maxSize), with no zero bytes.